Shoppers in the mobile app can only find a product by typing its name into the search bar. They cannot point the phone's camera at a barcode on the shelf and go straight to that product. I want a scan option in the search area. If the barcode matches one product, its detail page opens. If it matches nothing, or the item is out of stock, the shopper gets a clear "Product not found" or "Product is out of stock" message. It should behave the same way the catalog already handles a scanned lookup.

Today the main activity wires up the search bar. etSearch handles text changes and the search IME action, and a typed query runs through _catalogFragment.SearchWithQuery(query, false) after the details layout is hidden and IsSeeAll is set. The second argument of SearchWithQuery seems to mark a lookup as a scan. With true, the catalog probably opens the single match directly, or reports "not found" or "out of stock" through a dialog. So the lookup-by-barcode behaviour largely exists. What is missing is a way to capture a barcode from the camera and hand it to that path.

I'll use ZXing's MobileBarcodeScanner. It needs MobileBarcodeScanner.Initialize(Application) once in OnCreate after the content view is set. I'll add a btnScan ImageButton next to the search field, found in initControls alongside etSearch, with an async click handler. The handler awaits Scan(). If the result is null or its text is empty, the user backed out, so it just returns without touching the UI. Otherwise it closes the search bar with HideSearchBar(true), calls leavePage() so any open detail or sub-page is left, and calls SearchWithQuery(result.Text, true). I'm reusing the fragment's scan mode rather than writing matching or dialog logic here, which keeps the messages identical to other scan entry points. The whole body sits in a try/catch that shows the error through DialogHelper.ShowErrorDialog, because an exception in an async void handler would otherwise crash the app. A camera permission failure is one likely cause.

Outside this class, the layout needs a btnScan ImageButton in the search bar. The project needs the ZXing.Net.Mobile package, and the manifest probably needs the camera permission. Both still need a check.

The device test should drive the real flow: tap btnSearch, tap btnScan, feed a code. A known in-stock SKU (SKU-1009) must land on the detail pager showing one page with "Whole Milk Gallon". An out-of-stock SKU (SKU-1008) must produce "Product is out of stock". An unknown code must produce "Product not found". The search bar is reopened before each scan, which also shows that the bar and page state reset properly between scans.